When a button's rounded-corners rendering type is explicitly set to draw borders by style properties, the control still switches to file images whenever no back colour, border width or inner border is set. An explicit choice should be honoured. Only an automatic setting should let the control decide.

In two places the code checks whether RoundedCorners.RenderingType equals BordersByStyleProperties. If it does, it looks at the style: no BackColor, no BorderWidth, and an empty Appearance.InnerBorder, plus the same test on the disabled style when that style is serialized. When all of that holds, it uses file images, or falls back to the Windows2000 look in the second place. The result is that the explicit value acts as a hidden "maybe". A user who asks for style-property borders cannot get them on an unstyled button. I want this heuristic to belong to an automatic rendering type. BordersByStyleProperties should then always mean style properties.

Both checks have to move to the automatic value together, or design-time and runtime will disagree. The enum probably needs that value added, and the default for RenderingType probably needs to become it, so that untouched buttons keep today's behaviour. That still needs a look. Tests should cover four cases. An explicit BordersByStyleProperties with an empty style stays style-based. The automatic type with an empty style switches. The automatic type with a BackColor set does not switch. A serialized disabled appearance with a border width blocks the switch.